String property setters across the SDK models and managers pass the value and the property name to SetField as two bare positional strings. That is easy to swap by mistake and unclear about which overload it binds to. Every such setter should unambiguously store the value under its own property name.

Each string setter, such as Name, Version, IconImage and SmallIconImage on the nested manager types here, calls SetField(value, nameof(X)). Both arguments are strings, so the compiler cannot catch a swapped order, and a reader cannot tell from the call which argument is the value and which is the key. Depending on which SetField overloads the base type offers, a string-plus-string call is probably also the call most at risk of binding to an unintended overload. I am naming both arguments, newValue and propertyName. That ties each argument to its parameter without changing behaviour. Wrapping the name in another type or reordering parameters would ripple far wider for no gain.

The same pattern appears in many model and manager files, in both expression-bodied and block-bodied setters, so I am updating all of them together for consistency. Getters stay as they are, including the parameterless GetField() in AccessPointRuleType. A test should set each touched string property and read it back. It should check that the value is stored under the property's own field name and that the two strings are never transposed.